The PL/pgSQL parser code around trigger event names should build in the same way as the PgSql and Redshift parser files, without a fully qualified reference to the completion-context enum. Completion on an empty or partial event name must keep working.

In ddlTriggerEvent, the context opener Do(131075U, ...) passes its context as a value cast to Devart.DbForge.SqlComplete.CodeContexts (126), followed by TE(-1). The opener runs before the Identifier match. The matching close runs only after a successful match, so a failed match skips it. The related PgSql and Redshift files are moving to a single top-of-file set of usings, dropping their namespace block, and passing each context code to Do boxed as object rather than cast to CodeContexts. This file should follow the same pattern, so I am adding the same using line and passing (object)126.

The risk is that the handler for 131075 now receives a boxed int instead of an enum value. I still need to check that the handler converts it and does not type-test for CodeContexts. A test should confirm two things. First, the caret on an empty or partial trigger event name still reports context 126. Second, the context is closed only after the identifier matches.